The HTTP listener in the Modbus collection server shuts down completely whenever a single incoming request throws an exception. One bad request then takes the whole service offline. The server should log the failure and keep accepting further requests. It should stop only if it truly cannot continue.

In the final catch of GetContextCallBack, any exception is logged with TestHelper.OutputMsg. Then, if m_httpListener is not null, Stop() is called. One failing request therefore kills the listener, and no later request is ever served. The callback is an async accept loop, so leaving it also means nothing re-arms BeginGetContext. I want to recover instead: take the HttpListener from ar.AsyncState and, if it is non-null and still IsListening, call BeginGetContext again with the same callback. If the listener is already closed, for example during a deliberate shutdown, this skips the re-arm.

Re-arming can itself throw, for example when the listener is being disposed at the same moment. So I wrap it in its own try/catch that logs and keeps the old fallback of calling Stop(). I should probably check whether the normal success path already re-arms earlier, so that a second BeginGetContext does not end up pending. A test should force a handler exception and confirm that the next request is still served.